Some localized labels, such as the "Import Instrument" text used when importing an instrument file, now belong to the metrology data layer's string resources. Files that import both that layer and the UI localization namespace can no longer tell which `Strings` they mean, so the UI must keep building and keep showing those labels.

This import command builds the undo-step name for `AddInstrumentCommand` from `Strings.Import_Instrument` plus the file name. It also uses `Strings.File_Not_Found` for the missing-file exception. Once a `Strings` class is reachable in `GARSALIA.Data.Metrology`, the bare name `Strings` probably becomes ambiguous with `UI.Localization.Strings` here, and `Import_Instrument` probably now sits on the metrology side. I could drop one of the using directives. But the file likely relies on other metrology types, and UI strings like `File_Not_Found` still come from `UI.Localization`.

So I pin `Strings` to `UI.Localization.Strings` with a using alias, the same way `Path` and `FileInfo` are already aliased. Then I fully qualify only the keys that moved, here `GARSALIA.Data.Metrology.Strings.Import_Instrument`. The same fix applies wherever `Input`, `Focal_Length`, `Guide_Points`, `Frame` or `Instruments` are read alongside UI strings. A test should check that the nested command's name is still the localized "Import Instrument" text, followed by ": " and the file name.